The wheel-of-fortune script has noisy, redundant code: casts that change nothing and a fully qualified type name where the short name already works. This makes the prize setup and segment colouring harder to read. Tidy it without changing behaviour.

In `Fortune`, the prize loop assigns `p.count` through an explicit `(int)` cast of `(pf*2)/i`. That cast is a no-op only if `pf` and `i` are both integers, which I still need to confirm. If they are, dropping it keeps the same truncating integer division, and the build will fail if either turns out not to be an integer. In `GetHexColor`, each channel is cast to float before being divided by `255f`, but an int divided by a float literal already divides as floats. The `Color` components come out identical without the casts.

The segment loop declares `cr` as a bare `UICircle` but calls `GetComponent` with the fully qualified `UnityEngine.UI.Extensions.UICircle`. The declaration compiling means the namespace is already imported, so the short name resolves to the same type. No other file needs to change. A check should confirm that prize counts and segment colours are unchanged.